Asking the system variable repository for variables of one type currently wipes out every other type from the shared cache. After a call like GetAllByType(4), GetAll and Get only see type-4 variables, so screens that list or look up other variables lose them until something reloads. The by-type query should just return the matching variables and leave the cache holding all types, so later saves and deletes still see everything.

Right now GetAllByType, for the type codes 20, 16, 4 and 2, reloads from MarcelloDatabase and assigns the filtered list to Systemvariables. That static list is the same one Get and GetAll read from, so the filter replaces the cache as a side effect. The existing test even relied on this: it called GetAllByType(2) up front to reset things, and then expected GetAll after GetAllByType(4) to hold only "Wert".

The fix is to stop assigning and instead return GetAll() filtered by type as a new list. Going through GetAll rather than hitting the database directly keeps one source of truth and whatever loading GetAll already does when the cache is empty. For other type codes the method still returns Systemvariables unchanged, so I leave that path alone. Save and Delete keep working on the full cache, which is now what they should see.

The test has to change. It can no longer use GetAllByType to reset the cache, so it clears Systemvariables directly. Then it should pin down that GetAllByType(4) returns only "Wert" but GetAll still yields "Anwesend" and "Wert". After saving the edited "Wert" and a new "Neu", GetAll should be "Anwesend", "Wert", "Neu". After deleting "Wert", it should be "Anwesend", "Neu", and the database item should be gone. Callers that used the old replacing behaviour to narrow the cache probably need a look.